This model class has accumulated noise that makes it harder to read and review. The scan-file check filters for .ply files but names everything "stl", which misleads anyone tracing how scans are located. `LoadProject` wraps its file read in a try/catch that only rethrows. Tooth-ID conversions carry null fallbacks that can never apply, and a few one-use temporaries clutter simple methods. I want the class tidied so names match what the code does and dead constructs are gone. Behaviour must not change: same results, same exceptions, same file lookups.

The scan-file check builds a query over `ScanList` that keeps only entries whose extension equals ".ply", ignoring case, and normalises slashes to backslashes. Everything downstream still calls these values `stls`, `stl`, `testStlNames` and `stlFileFound`, while the inner loop already says `plyFileName` and `plyFilePath`. A reader has to work out that no STL files are involved at all. I'll rename the whole chain to `plyFiles`, `plyFile`, `testPlyNames` and `plyFileFound` so it matches its filter and the inner loop. The candidate logic stays exactly as it is. It tries the bare file name, then the part before the first dash plus the extension, and then that stem with "-hs" unless the suffix is already "hs". The long comment with the "scan-12.ply" example still describes it correctly.

`LoadProject` opens the file inside a try block whose only handler is `catch (Exception) { throw; }`. A bare rethrow keeps the original exception and stack trace, so the wrapper adds nothing. The comment about errors reaching the caller unchanged is true only because the handler does nothing. Without the try, the `using` block gives the same outcome: a missing file or bad XML still reaches the caller, and the stream is still disposed. The comment then has nothing to explain, so it goes too. Everything after deserialising, including setting the path that was opened, stays as it is.

The tooth checks write `r.ToothId.ToString() ?? ""` and `tn.ToString() ?? ""`. The fallback only matters if `ToString()` itself returns null. If `ToothId` were a null reference, the call would throw before `??` could apply. The ID is probably an enum or a value type whose `ToString` never returns null, so I'll drop the fallback. I should confirm the declared type before committing. If it turned out to be a custom class with an odd `ToString` override, the fallback would matter, but that seems unlikely. In the two jaw-test loops, the local `tn` is used once, so I'll pass `tooth.ToothId.ToString()` straight into `ToothServices.GetJawForTooth`. The comparison with `jaw2test` and the early `return false` stay the same. So does the comment explaining why bridge teeth are checked on their own.

In the data-folder method, `projectFolder` only copies its value into `dataFolder`. I'll assign `Path.GetDirectoryName(ProjectFullName)` directly. The surrounding try/catch stays, because here it does real work. An invalid `ProjectFullName` that makes `GetDirectoryName` throw must still give `return null`. The scan check reads `Path.GetDirectoryName(ProjectFullName)` separately and keeps its own `projectFolder` local, which is fine there.

I'm not taking this further, for example by turning the query syntax into method chains or merging the two jaw loops with `Concat` as the same-jaw check does. Those are style moves that would widen the review without making anything clearer. The goal is narrow: names that say what they mean, and no constructs that pretend to handle something. All of this stays inside the class, and the public members keep their signatures.

Tests should pin the behaviour that must not move. For the scan check: an uppercase ".PLY" entry is considered and a non-ply entry is ignored. "scan-12.ply" passes when only "scan.ply" or "scan-hs.ply" exists in the project folder. "scan-hs.ply" does not look for "scan-hs-hs.ply". Any entry with no candidate on disk makes the check return false. For `LoadProject`, a missing path still throws the file-not-found exception, and malformed XML still surfaces the serializer's exception. For the jaw tests, a bridge tooth in the tested jaw still makes the check return false.